Several places in the Reem rig, the tendril recorder and the shot capture use bare numbers that silently depend on how things are laid out elsewhere: bone slots such as 4, 6, 8 and 19, the tendril tip as point 6, and a 400×400 capture size hard-coded into both the pixel read and the BMP header. Other spots use a named value only because it happens to have the right number. If the bone order, tendril point count or capture size changes, these break quietly: wrong bones, a mis-framed camera, or corrupt images. Behaviour should stay exactly the same, but each value should say what it means.

Right now the capture path reads a fixed 400 by 400 rectangle from recRT into recTex and writes 400 as both the width and height in the BMP info header at offsets 18 and 22. The render texture and Texture2D are created elsewhere with the same 400s. Four separate copies of one size have to stay in agreement. If someone changes the texture and forgets the header, the file on disk claims the wrong dimensions against the pixel data that follows. So the pixel read and header should use RW and RH, and the RenderTexture and Texture2D creation in the setup code should use the same names. Then one edit resizes everything together.

The Reem code indexes rbn with bare slots. rHaloLP is cached from rbn[4] and put back from it on teardown. The hand offsets rHandLR and rHandLL are stored in the local space of rbn[6] and rbn[8], and ReemHands reads them back through the same slots. The tail fallback, used when Reem_Tail_End is missing, extrapolates from rbn[19]. That is the tail bone before the last one, so R_T1 + 2 in terms of the tail base the loop already uses. I am switching these to R_HALO, R_FAR, R_FAL and R_T1 + 2. The names must resolve to the same slots as today, because a mismatch would attach the hands or the halo bob to the wrong bone with no error. I still need to check each constant against the RN name table before relying on it. The animation code in another file uses bare slots for the wing diagnostic, body, head and halo bob, so those move to names too. The comment about the squash on "bone 4" should say halo.

The tendril recorder frames the camera on tp[0] and tp[6], hard-wiring a seven-point chain. The point arrays tp, tpp, tRestL, tTgt and tCum are sized 7. Using N for the array sizes and N - 1 for the tip keeps the framing tied to the real tip if the chain length changes. The comment should say base to tip, not name indices.

There is also the reverse problem. cAmp = TRANGE, the fan's target speed of TRANGE, and the glow and breathing rate using MW only work because those constants happen to hold the right numbers. MW is the mirror quad's width in the mirror setup. A sway amplitude, a fan speed, a glow target and a breathing rate have nothing to do with a tendril range or a mirror width. The next tweak to either constant would change them by accident. I am writing them back as literals: 26 for cAmp and the fan target, 2.4 for the fan glow target and breathing rate. The fan comment should say 26, and the sfx pool comment should say 14 sources, not R_SHR. The hub crate barcode, repeated twice, becomes GYMod.HUB. In the mirror setup, the quad's height changes from 4f to MH.

I am not introducing shared lookup helpers or computing indices from bone names at runtime. Bn already resolves names once into rbn, so named indices into that array are the lightest fix. The null checks around each access stay exactly as they are.

Nothing should behave differently, so tests should pin down equivalence. A recorded BMP's header width and height should match recTex and the bytes written. The tendril shot distance should still use the base-to-tip span with the 3.2 floor. Hand midpoints from ReemHands should match the previous values on a spawned Reem. The halo should return to its cached position on reset. With the tail end removed, tail lengths should come out the same.